When any UISprite under the area has no atlas, the material repair in LoadMatrialArea starts but then throws a null reference on that same sprite. Material assignment should finish for every sprite that has an atlas, and atlas-less sprites should simply be left alone.

The loop over uisprites checks sp.atlas == null, and that check is what triggers the repair that loads mUI_Atals_Material. Later a second loop runs over the same uisprites and sets sp.atlas.spriteMaterial on every sprite with no check at all. So the very sprite that caused the repair dereferences a null atlas and throws. The exception probably skips the lines after the loop too, including temp = null and this.isLock = true, so the lock is never set. The comment above the first check already admits this, so I'll reword it to match the new behaviour.

The simplest fix is to guard the assignment with a null check on sp.atlas. Taking atlas-less sprites out of the collection would also affect whatever else reads uisprites, so I won't do that. Sprites that share one atlas just get the same material set more than once, which is harmless. A test should put one sprite with a null atlas next to sprites that have atlases, then check that no exception is thrown, that the sprites with atlases get the material, and that isLock ends up true.